The PKR message classes give their wire parameter codes as bare numbers such as 15, 22, 35 and 53, repeated in many classes. Each shared code should be named once and referenced everywhere, so the same field can't drift to a different number between messages.

This response class, with CodeRun "PKR13", keys Cash to 22, Cashin to 15, MinCashin to 35, MaxCashin to 36 and Message to 53. All are literal integers inside DataMember attributes. The same literals repeat across PKR0, PKR3, PKR5, SBI2_PKR_Response and others. Keeping them consistent depends on reading comments like the one saying the limits use 35 and 36. I point each attribute at the matching member of a PKR_ParameterCode enum. I cast it to byte because the attribute takes a byte code and the message dictionaries are keyed by byte. The enum values have to equal the old literals exactly, or the wire format breaks.

I considered const fields per class, but they would not stop the same field from being redefined elsewhere. The enum is shared across all PKR messages and needs to exist before these files compile. Blind's code 34 in SBI2_PKR_Response stays a literal for now. The doc comment about Cashin not being kept between the limits is left untouched. A test should serialize this response and check that each property still lands under 22, 15, 35, 36 and 53.